The hero-card step in this play-mode test makes up its own hero card (count 3) and adds it to the bag before pressing use-ten. That skips the bag data the server actually sends. The test should use the hero cards the real bag response supplies, so it exercises the true data path.

Right now the test builds an ItemUseModel with id HERO_CARD, name "Thẻ Tướng" and count 3. It pushes that into UserModel.User through addItemUse and hands the same object to scene.useItemX10. That proves the popup opens for a card the test created itself. It does not prove the bag loaded from the 310.json fixture carries hero cards the use-ten flow can act on. The earlier assertions, such as the chest showing "Hòm Vàng" and "x2", already read from that fixture. So the simplest change is to fetch the card with UserModel.User.getItemUse(ItemUseModel.HERO_CARD) and pass that to useItemX10.

I should check that 310.json actually lists a hero card. I also need to know how getItemUse behaves when the item is missing. If it returns null, useItemX10 would probably fail in a confusing way rather than as a clear assertion.

The rest of the test stays as it is. It still waits for PopupListHeroCallScript and checks the CardHeroItemScript entries against 361.json.